In the I8120PM_DotNET tests, the check that compares the float and byte bulk reads against per-item reads uses hard-coded sizes (36 items, 144 bytes) as loop and copy bounds. These should follow the buffers' real sizes, so resizing a buffer cannot silently break or mis-scope the test.

The test reads all data as floats into values and asserts the reported length is 36. It then loops a literal 36 times, comparing each I8120PM_ReadData result with values[i]. After that it reads all data as bytes, asserts 144, and block-copies a literal 144 bytes from values into expected before comparing with bytes. The literals repeat what the length assertions already state. If values or expected were ever declared with a different size, the loop or BlockCopy would go out of bounds or check only part of the buffer, and the failure would not point at the real cause.

I'm tying the loop bound to values.Length and the copy count to expected.Length. The Assert.Equal checks on 36 and 144 stay as they are, so the expected counts are still pinned down. The arrays are probably declared with those sizes already, which is worth confirming, and the out-of-range ReadData check at index 36 stays as it is.